The customer repository offers a way to update a stored customer, but no screen or command-line mode ever edits a customer after creating it. That path is dead weight in the interface and the SQLite store. It should go, so the repository covers only the operations the app actually uses.

Right now ICustomerRepository declares UpdateAsync(customerId, request), and the SQLite repository implements it with an UPDATE on the customers table. UpdateCustomerUseCase forwards to that method. The update shares the CustomerValues helper with the insert in CreateAsync, which alone calls Now(). Nothing in the shell or the modes edits a customer, so UpdateAsync only adds surface that has to stay in step with the schema. I am dropping it from the interface, and the doc comment on CreateCustomerRequest should stop calling it "(更新)".

The app still registers UpdateCustomerUseCase, so I am keeping the type but making it an empty class rather than deleting it outright. Deleting it would probably mean also chasing the registration, and I should still check that registration. With UpdateAsync gone, CustomerValues has only one caller, as Now() already had, so I am inlining them into CreateAsync's INSERT parameters. The date, time and gender formatting stays the same. A test should confirm that a created customer still round-trips through SearchAsync with the same birth date, birth time and gender.